The menu tests wire up panel widgets with their own copy of the logic that the program already uses to give each public widget field of a panel a child object. Two versions of that rule can drift apart: a panel could pass in the tests and still be built differently at runtime. I want the tests to build panels, cards and effects exactly as the program does, through one shared routine. Every current test should keep passing, including the weapon gift, weapon card and weapon effect tests.

Today the test base class has a protected generic `Fill<T>` that walks the public instance fields of a component, restricted to those declared on its own type. It skips anything that is not a `GameObject` or a `Component`, gets a child from `Child(owner, f.Name)`, and assigns the child, its transform or a freshly added component. `Program` has a private `FillWidgets(MonoBehaviour)` that does the same job: it parents a new object under the panel and assigns it the same three ways. The rule is written twice, and only the program's copy describes how panels are really laid out.

I'd rather make the program's routine reachable than keep tuning the test copy. I'll make `FillWidgets` public and generic over `Component`, and have it return the panel so calls can be chained the way `Fill` was. Then I'll delete `Fill` and point the panel factory, the `GiftPrice` setup and the `WeaponCard`/`UIWeaponEffect` setups at it. The constraint has to widen from `MonoBehaviour` to `Component`, because the callers pass arbitrary components. `Child` stays in the test class, since other tests probably still use it.

One difference needs care. `FillWidgets` does not pass `DeclaredOnly`, so fields inherited from a base class now get filled too, where before they were skipped. I also still need to check that its field-type filter matches the test copy's skipping of fields that are neither `GameObject` nor `Component`. If it does not, `AddComponent` could be called with an unsuitable type. The tests should confirm that a filled card still shows "200" for weapon 301, and that the effect glow states read as before, e.g. "False 0011" after `HideAllEffect(false)`.